The date-entry helper `IsPersianDate` and the database helpers `Database.ExecuteScalar` and `Database.Query` are moving to `out` parameters. This dental prescription form still passes its result variables by `ref`, so it will no longer compile against them.

The form should call these helpers the new way. Date checks, duplicate-prescription detection, the stored yymmdd date strings and the birth-date handling must all behave exactly as they do now. The same update is needed in the other forms that use these helpers.

Today this form parses every date box through `IsPersianDate(ref ...)`. That covers the service date `dateRD`, the prescription date, the expiry date, the family-doctor visit date `dateKD` and the birth date. It also gets the duplicate-prescription count through `Database.ExecuteScalar(..., ref counts)`. Each caller first sets its variable, either to `new DateTime()` or to `null` for `counts`, and then lets the helper overwrite it. The helpers only ever produce a value and never read the one passed in, so `out` is the parameter kind that matches what they do.

Once the helper signatures take `out`, every `ref` call site stops compiling. The fix in this file is to change each argument from `ref` to `out`.

I considered keeping `ref` overloads alongside the new ones so old callers would keep working. C# does not allow two overloads that differ only by `ref` versus `out`, so that path is closed. Every caller has to move together: this form, the other prescription forms under `Dentist` and `RadMain`, and the string-returning `IsPersianDate` variant they use.

I am keeping the existing initialisations such as `DateTime dReceive = new DateTime()`. They are redundant with `out`, but harmless, and leaving them in keeps the edit mechanical. It also leaves declarations untouched where several variables share one line, as with `dPrescription`, `dExpires` and `dReceive`.

The subtle part is the call sites that ignore the return value and use the variable anyway. The duplicate check calls `datePrescription.IsPersianDate(out d)` and then takes substrings of `DateAdv.PersinaDateTimeToString(d)`. The save path does the same for `dExpirs`, `dPrescription`, `dReceive` and the family-insurance `d`. Under `ref`, a failed parse left the pre-set `new DateTime()` in place. Under `out`, the helper itself decides what the variable holds on failure.

I still need to confirm that the helper assigns `default(DateTime)` when parsing fails, including for an empty box. The expiry field can legitimately be empty (the comment mentions insurer 103), and the yymmdd substring logic should see the same value it sees now. The same check applies to `ExecuteScalar`: on failure the form returns false immediately, so the value of `counts` does not matter there. On success it must still be the scalar result.

Tests should pin down that behaviour stays the same. A valid Persian date in `dateRD` is accepted, and an invalid one still shows the "enter the service date correctly" message and switches to tab 0. The prescription date still turns into the six-character yymmdd string, for example "960415", used both when saving and in `do_prescription` for the duplicate query, so those two stay in step. An empty expiry field still produces an empty expiry string. A valid birth date still produces the quoted yyyymmdd string, and an invalid one leaves `birthdate` as it was. A failing `ExecuteScalar` still shows error 206 and aborts the save.